GetSpParameterSet caches stored-procedure parameter sets by connection string and procedure name only. Asking for the set with the return value parameter after asking for it without (or the other way round) returns the wrong cached set. Each variant should be cached and returned separately.

Right now the cache key is the connection string plus ":" plus spName, so includeReturnValueParameter plays no part in the lookup. Whichever variant is discovered first fills paramCache under that key. A later call with the other flag gets the same array back, either with or without the ReturnValue entry. The fix is to fold the flag into the key, adding a suffix only when it is true. I would rather do that than strip or prepend the return-value parameter on the fly from one cached set, because a separate key keeps the lookup simple and leaves the false-case key unchanged. While in the discovery method, I also want the command disposed, so I'm putting GetCommand in a using block next to the connection.

A test should fetch "member_add" without the flag, then with true. It should assert the first has 3 parameters and that the second's first entry has ParameterDirection.ReturnValue. That proves the two variants no longer collide in the cache.